The self-check test for the program's check items blocks on the checker's asynchronous result by calling GetAwaiter().GetResult() synchronously. That sync-over-async pattern can deadlock or hide exceptions under some synchronization contexts, and it goes against how xUnit expects async code to be tested. The test should await the checker properly while keeping the same assertions and behaviour.

SelfCheckRunsTheProgramsCheckItems is a synchronous void test. It builds the check items from the loadable types, then runs new Checker(items).CheckAsync() twice: once on the normal document test folder, and once after writing a file in place of the folder to force the failure path. Both times it blocks with GetAwaiter().GetResult() and then calls Single() on the result collection. Blocking on a task inside a test ties up a thread and can deadlock if CheckAsync resumes on a captured context. xUnit supports async Task test methods directly, so the test doesn't need to block at all.

I'll change the signature to async Task, add the System.Threading.Tasks using, and await each CheckAsync call. Each await gets wrapped in parentheses so that Single() applies to the awaited collection and not to the task. Awaiting inside the existing try block is fine. The cleanup that follows it probably still runs, but I need to check that. The assertions stay exactly as they are: the item name "文件目录", success and the Test.txt file on the first run, and on the second run failure at Level.Error with the message "文件目录不可用，请在设置中更改". No other file needs to change.